Each time the image slider rebuilds its entries, for example on a mode change, the old picture boxes and labels are dropped but never released, so handles pile up. The Up arrow should also reliably reach the slider, so that a vertical slider moves its selection.

The rebuild sets selectedIndex to 0, suspends layout and calls sliderPanel.Controls.Clear(). Clear only detaches the children. It does not dispose them, so every rebuild strands a set of boxes and labels that still hold their handles. The fix is to copy the current children into a list before clearing and then dispose each one. I keep the list because disposing while iterating the collection would change it underneath me. Thumbnails are safe, since a PictureBox does not dispose its Image, and the images may still be in use elsewhere. A test should capture the panel's children, call ModeChange(false) and assert that every captured control IsDisposed. After that, Return should still work on the rebuilt list.

In the key handler, the Keys.Up case does not mark the key as an input key. I think WinForms may then treat Up as focus navigation before the slider sees it. Setting e.IsInputKey = true there keeps the key with the slider. When horizontal is false, the slider then moves with sliderMovePos(false). Whether the other arrow cases need the same treatment still needs a look.